When ezMAR is in use and the pharmacy's ezMAR facility is set, the LTC menu should offer ezMAR RefillRequest, but today that entry is never shown and clicking it does nothing. Pharmacies need it to see the refill requests nursing homes put on ezMAR for them, answer one with Send Now, and see that reply marked as sent. In the ezMAR Mail Box, Compose Mail after replying to a home's mail should open an empty form: no recipient chosen, blank subject and message. Right now it can keep the reply's details.

In ShowServiceMenus, the ezMAR entries are tied to one condition: GlobalVariables.IsEzMARImplemented is on and rx_pharmacy has a non-empty EzMarFacilityID. These entries are the timer, both mail box items and ezmarDeliveryToolStripMenuItem. ezMarRefillRequestToolStripMenuItem is not part of that chain. Its click handler is empty, and its comment says MngRefillRequest opens only from a refill request. So the menu entry is a dead end, even though the RefillRequest screen exists and can list and answer a home's requests.

The fix is to add ezMarRefillRequestToolStripMenuItem to the existing visibility chain, so it follows exactly the same ezMAR condition as its siblings, and to have its handler call LoadForm(new RefillRequest()) like the mail box and delivery items do. I could write a separate visibility check for refill requests, but nothing about them needs a different rule, and copying the query would let the two drift apart. The doc comment on ShowServiceMenus lists which condition governs which menus, so it should now name refill requests next to the ezMAR boxes.

The mail box problem is in the shared handler in EzmarMailBox. It decides whether it was reached through Compose Mail by checking whether sender.ToString() contains "System.Windows.Forms.Button, Text: Compose Mail". That ties the check to the button's display text and to how a Button prints itself. If they do not match exactly, the branch that sets row_index to 0 and cmbTo.SelectedIndex to 0 never runs. That is probably why Compose Mail after a reply still shows "Re:" data. Comparing sender with btnComposeMail directly removes that dependence. I will still confirm that the rest of that branch clears txtSub and txtMsgCompose the way I expect.

I want two tests that drive the real ProcessRx window. The first sets up a pharmacy PH-RFL with an ezMAR facility, a home NH-RFL, and a pending RX_DrugRefill row for LISINOPRIL 10 MG, then turns IsEzMARImplemented on. It checks these things in order:
- The refill menu item is Available after ProcessRx_Load_Once and Show.
- The LTC Refill Req button (btnLtcRefReq) puts a RefillRequest into panel___Container.
- The first card in pnlRequest reads the drug name and "Pending".
- Send Now opens PopRequest, the reply is typed there, and the single message is "Request fulfilled successfully."
- The card then reads "Sent", and View Reply shows pnllog with the reply text. The text asserted is the lowercased form, since that is how the stored reply reads back.
- The database row's Status is "1".

The link cards have no PerformClick, so I will call Control.OnClick through reflection to fire them.

The second test sets up an inbox mail from NH-MAIL with subject Gloves. It goes through read, reply and send. It asserts the "Re:Gloves" subject before sending and "Mail sent successfully..!!" after. Then it presses Compose Mail and requires cmbTo.SelectedIndex to be 0, and txtSub and txtMsgCompose to be empty. That is exactly the state the string check failed to restore.

Both tests flip a global flag. IsEzMARImplemented has to be reset to false in a finally block so an assertion failure does not leak ezMAR visibility into other tests. Each test replaces rx_pharmacy and uses its own pharmacy and facility codes, so the central rows do not collide with other fixtures. The refill test needs System.Linq for OfType and Single when it finds the hosted screens and the named card controls. Without a non-empty EzMarFacilityID, the menu should stay hidden exactly as the other ezMAR items do.